The gestation flow results code is awkward to navigate and read. The flow kind enumeration's "prevision" value carries a redundant "Flow" suffix, so every check reads as a gestation flow kind of "prevision flow". The exit graph entities also sit in a deeper namespace than the rest of the gestation flow types, so consumers need an extra namespace import. Both should be tidied so the gestation flow types share one clear namespace and read naturally. Screen behaviour must not change: prevision values, italics and blue highlighting stay exactly as they are today.

This class backs the gestation flow result screen. A series of getters choose between measured and expected figures depending on the flow kind. When `GestationFlowKind` is not `PrevisionFlow`, they return `FarrowingNumber`, `FarrowingTargetGapNumber`, `FarrowingRate`, `LiveBornNumber` and `TotalWeanedByNumber`. In a prevision flow they return the matching `...Expected...` values instead. The same test drives presentation. In a prevision flow, the font-style getters switch to oblique when `FarrowingRate` is null, and the brush getters return `previsionBlue` in the same case. The weaned-count brush also turns blue when the measured and expected weaned numbers differ. The per-week helpers check `weeks[index]` pregnancy numbers under the same `kind == PrevisionFlow` condition, one comparing the measured and expected numbers and the other testing the measured number for null.

The enum member is being renamed to drop the redundant suffix. The exit graph entity types are also moving up one namespace level, as the regenerated view classes now target `Lanlavik.Porc.Core.Breeding.Results.GestationFlows.UIGestationFlowExit*Graph`. The using for the `Entities...ResultGestationFlow` namespace becomes unnecessary. Probably nothing this file uses still lives there, but I need to confirm the enum resolves from the enclosing namespaces once it is gone. Until every reference follows the new member name, the project will not compile.

I could keep the old name as an obsolete alias with the same underlying value. I don't want that here. Two names for one value would surface in switch statements and in anything that enumerates names, and the aim is precisely to have one clear name. A straight rename of every reference is cleaner, and the compiler will find every site I miss in C#.

The main risk is silent behaviour drift. Each comparison has to keep its exact operator. The value selectors and `GestationFlowFarrowingRateFontStyle`-style getters use `!=` and fall through to the prevision branch. The weaned style, the brushes and the per-week helpers use `==`. The compound condition in the weaned brush has two `==` checks joined by `||`, and both must be renamed. The ternary in `GestationFlowOthersForeground` also has to stay intact. Only the identifier changes, never the logic.

Beyond this file, I need to look for persisted or textual uses of the enum name. Those are places the compiler will not catch. Preferences might store the kind by name, or XAML might reference it through `x:Static` or string-based triggers. Any of those would break at runtime after the rename, so they need checking. I also need to confirm the enum's numeric value does not change. The generated entity views are regenerated for the new entity namespace. Their `EntityViewBase` and `EntityInstanceProperty` generic arguments point at the moved types, while the view classes themselves stay in the `ResultGestationFlow` namespace. Other code or XAML that still references the old entity namespace needs updating too.

A test should pin down the selection behaviour for each flow kind. For a non-prevision kind, the display getters return the measured values and normal font styles. For the prevision kind with a null `FarrowingRate`, they return the expected values, oblique styles and the blue brush. With a rate present but measured and expected weaned numbers differing, the weaned brush is still blue. If preferences store the kind, a round-trip test of that serialisation would catch a name mismatch.